Loading a level's save, the player data or the config opens the file and only closes it after parsing succeeds. If the file holds broken JSON, the load throws and the file stays open. A later save or load of that same file can then fail. Every load should let go of its file however it ends.

Three loaders share one shape: the product loader that takes a file name, the "Player" loader and the "config" loader. Each checks File.Exists, opens a StreamReader, passes ReadToEnd to JsonMapper.ToObject, then calls sr.Close() and returns the data. Close is a plain statement after the parse. If ReadToEnd or ToObject throws, as with a corrupt or half-written file, Close never runs and the handle stays open until the finalizer gets to it. Meanwhile a write to that path can be refused, and tests that save and load the same level file soon after are the most likely to hit that.

A try/finally would work but is heavy for three short methods. File.ReadAllText would also work, but I'd rather keep each method's shape. A using declaration disposes the reader when the block ends, whether by return or by exception, so the explicit Close goes away. I still need to check that the project's C# language version accepts using declarations. The save side probably opens files in a similar way and is worth a look for the same gap. A test should write invalid JSON to a save file, expect Load to throw, and then check that saving to that path and loading it again succeeds.